On the balance-inquiry page and the other report and filter pages, the read-only lookup fields cannot be emptied once a value is picked. Read-only fields hide the clear button, so the user's only option is to search again. After a value is chosen, the field's end icon should clear it. When the field is empty, the icon should still open the search.

Right now each lookup field in ConsultaSaldosPage is a read-only MudBlazor-style text field. It has an end adornment that always shows the search icon and always calls AbrirPesquisa(tipo). It also sets Clearable with OnClearButtonClick wired to limpar. The comment assumes the clear button is how a value leaves the field. Because the field is ReadOnly, though, the clear button is not rendered. Once a value is chosen, limpar is unreachable. I can't drop ReadOnly, since that is what keeps the id and the shown name in step. So the adornment has to change its role based on state. When valor is empty, it shows Search and opens the modal. Otherwise it shows Clear and calls limpar.

The check reads valor, which the closure captures at render time. Each render rebuilds the callback, so it matches the displayed icon. I'll leave Clearable and OnClearButtonClick in place as harmless. The same pattern applies in the sibling pages. In AbatimentoContasReceberPage only the filter variant should clear, because the form field isn't clearable. A test should check the icon for both empty and filled states, and check that clicking the icon calls the search or limpar to match.